The stock report screen has two problems. If the product filter holds text that is not a whole number, building the query throws an exception. Changing the selection in the second combo box reloads the load-place data, when it should simply clear the grid until the user asks again.

While the SQL filter is built, the product code check does `fbProduct.Code != string.Empty && int.Parse(fbProduct.Code) > 0`. That guards only against an empty string. Any non-numeric or whitespace code makes `int.Parse` throw, so the report fails. I'll switch to `GMod.ConvertToInt`, which the project already has. It is probably a tolerant converter that returns 0 on bad input, so the `> 0` test just skips the product filter. I should confirm it returns 0 and does not throw on null or junk. When the code is valid, `sd.pcode` is still appended unchanged.

The selection-changed handler returns early when `e.RemovedItems.Count == 0`. Otherwise it calls `InitLoadPlace` with `(int)` casts of `cmbOffice.SelectedValue` and `cmbStoreHouses.SelectedValue`. Those casts can fail if a value is null, and the immediate reload is not wanted. Setting `dataGrid1.ItemsSource = null` clears stale results and leaves loading to the explicit action. A test should cover a non-numeric product code and show the grid is empty after the selection changes.